Comments around the AbItems binary serialization claim that plain readers parse nested items with DeserializeBinVersionSafe and that the plain write and read sides therefore disagree. The code actually reads nested bodies with DeserializeBin. The comments should describe the real behaviour so maintainers stop chasing a mismatch that does not exist.

In this file the plain writer marks each new nested AbItems entry as saved and then calls SerializeBin on it. The plain reader registers the new instance with AddToReadObject and then calls DeserializeBin on it. Both sides use the plain layout. Yet the comments next to both calls say the reader uses DeserializeBinVersionSafe and that the layouts do not match. The same false claim appears in nearby classes' writers, readers and summary docs. Rewriting the readers to actually use the version-safe form would create the very mismatch the comments warn about, so the right move is to correct the text and leave the code alone.

I'll delete the wrong comments here and the matching ones elsewhere. Where a writer does use SerializeBinVersionSafe inside the version-safe path, I'll keep only the accurate first sentence. One comment currently says "versioned" above a plain SerializeBin call, so I'll reword it to say plain format, matching DeserializeBin on the read side. I'll leave the accurate warning about misalignment when the class name is not a clAbilityItem. Behaviour doesn't change, so a round-trip test of a list holding nested items, nulls and a repeated reference through SerializeBin and DeserializeBin should pin down that the plain layouts line up.